The map's node tests sit apart from the run flow. Entering a first node and starting a disaster or boss year are tested in the map and shop tests, on a bare scene that never starts a real run. The run flow tests cover only pieces: the autosave test stops at the save, and the disaster-year test skips the node click and calls the map's disaster draw and close directly. Each job should be tested once, from its real entry point, in a started run. The disaster draw should also be shown to pick a disaster of the current stage.

Right now `EnteringAMapNode_BacksUpTheArchive_ThenSavesEveryManagerTheNodeAndThePlayTime` starts a run with `NewRun`, clicks the first column-1 node with `OnMouseDown`, and checks only what reaches the archive. The map and shop tests have a second test that clicks the same kind of node. That one builds its own scene with `Scene`, `Seed(99)`, `GenerateMap` and `OpenMap(false)`, and then checks the passed node, the locked column, the opened next nodes, the node record, `YearBegin`, `PassedYears`, the 120 KPI, the closed page and `CardManager.Instance.CanInteract`. So one click is tested twice, and neither test follows it from the backup through to the year's start. The disaster side has the same split. The run flow test calls `map.RandomDisaster()` and `map.CloseMap(1)` by hand. The map test clicks `MapNodeClickHandler(MapNodeType.Debuff)` and `Boss`, but on the bare scene.

I want the run flow tests to own these jobs. A new run is the real state a node is entered from, and the map and shop tests can keep the map's own concerns. I'll add the map assertions to the autosave test after a `Seconds(1f)` wait, so one test covers the backup, the saves, the node passed, its next nodes opened and the year begun. I'll keep the column as a list so I can check that `column.Skip(1)` is locked. I'll register the `YearBegin` listener before the click. The `ES3.KeyExists("MapManager")` check from the map test should already be covered by the autosave test's every-manager assertions, but that needs a look before I drop it.

For the disaster year, I'll replace the hand calls with `node.MapNodeClickHandler(MapNodeType.Debuff)`, which I understand draws the disaster, saves, and then calls `CloseMap(1)`. The existing assertions on years, rounds, the 170 KPI, the shield and the reset labels then follow from the real click. Where the old map test waited `Seconds(0.5f)` after the click, I'll assert straight away. If the handler turns out not to close synchronously, that's where a wait would go back in.

The weak spot in the old disaster test was `("Disaster", 1)` for combo and level. With only one disaster in the fixture, that can't tell a stage filter from a random pick. So I'll add a second-stage `Flood` (level 2) to the fixture's disaster collection and assert that the draw is exactly `("Drought", "Disaster", 1)`. I'll also check that it has `HaveGain` set, that it's gone from `GetDisaster()`, that it's the same object as `Display_Disaster.NowDisaster`, and that the last node record is a `Debuff` whose log names it. The fixture comment will need to say there is now a disaster of the first and of the second stage.

The boss half comes over too. Before clicking `Boss` on the same node, I'll end the year with `flow.HandleConclusionAndDisaster()`, so that the disaster year's state doesn't leak into the boss year. Then I'll assert that the disaster is `map.BossData[0]`, that `isBoss` is true, that `BossYear` is 1, that `GO_Boss` is active, that the KPI is 720 (200 × 3 × 1.2), and that the last `YearBegin` is `(true, 0)`.

Last, I'll reword the section headers and the class summary so they name node entry and disaster and boss years. I'll also delete the two tests from the map and shop file, rewriting its summary to point at this class, so each job lives in one place.